When two input sources map to the same minigame button (for example a forced press plus a real key, or two keys bound to one action), that button is handled more than once in a single Update. It should count once per frame however many sources press it.

The list methodPressed starts as a copy of forcePressed, and presses from real or virtual input are merged into it afterward. The comment on it already says the same button can appear more than once when two sources map to it. The loop further down walks that list as it stands, so a duplicated button goes through the per-button work twice in one frame. That work covers the hold-time counting, which starts from zero on the first frame. Running it twice probably skews the hold time or triggers the press twice.

I could stop duplicates from entering the list at each place that adds to it. That touches several merge points, and later sources could bring duplicates back. Taking distinct values at the loop is one small change and covers every source. I'll update the comment to say each button is counted once. A test should press one button through two mapped sources at once and check it registers a single press and a normal hold time.